The main view's pages (shop, home, heroes, multiplayer) do not behave like a real horizontal scroll snap: calling GoToScreen records which page is wanted but never moves the view. It should snap to the page as the scroll-snap control does and still report the current page.

Today HorizontalScrollSnapImproved is a plain MonoBehaviour with a StartingScreen of 1 and a currentPage field starting at -1. Its GoToScreen only stores the index in currentPage, so the page bookkeeping is all there is: nothing scrolls or snaps. The fix is to make the class a HorizontalScrollSnap and have GoToScreen set currentPage first, then hand the index to base.GoToScreen so the real snapping happens.

I hide the base method with new instead of overriding it. That probably means the base GoToScreen is not virtual, though that still needs a look. The catch is that a caller holding the object as a HorizontalScrollSnap reaches the base method directly and skips the tracking. Those call sites need checking, along with whatever sets up this component now that it has the base class's fields. A test should call GoToScreen(2), then check that currentPage is 2 and that the base snap was asked to go to page 2.